The UXM7515A meter driver has several behaviour bugs that make the LTE MIMO OTA flow trust bad data. Clearing the call timer with no value still writes a timer command with an empty argument. ReadTPT accepts a throughput or max-throughput reading that parses but is an invalid measurement, such as NaN. The protocol embedded data check reports success even after all its retries fail. The driver must also build cleanly against the new UXM7515A meter interface. Each of these should return a clear failure, or nothing, rather than a false success.

SetCallTimer today calls SetCallDrop with whether a time was given. If that call succeeds, it always goes on to WriteCMD with the CallDropT directive and the time. When time is null, that means the call drop is switched off and then a timer value of null is still sent to the instrument. That is at best a pointless write and at worst an instrument error that turns a valid "no timer" request into a failure. A null time should mean only "disable call drop". So I return the SetCallDrop result right away when time is null, and write the timer only when there is a value. The failure path stays as it is.

In ReadTPT the guard reads "not parsed AND not invalid". A string that fails to parse leaves the out value at 0. Whether 0 counts as invalid depends on IsInvalidMeasuredResult, so the branch may or may not be taken. More importantly, a string that parses to an invalid value such as NaN makes the first term false, so the whole condition is false. The NaN then goes on to be divided into Mbit/s and returned as a real throughput. The error message already says "Get NAN", so the intent is clear: fail if parsing fails or the value is invalid. I flip both the average and the max checks to "not parsed OR invalid". I keep the existing messages and the error code 0.

The method that checks protocol embedded data runs a retry loop and then unconditionally returns ReturnInfo(true). When every attempt fails, callers therefore see success. The loop counts retryTimes down, so a value at zero or above at the end means an attempt succeeded before the count ran below zero. I keep the success return for that case. Otherwise I return a failure with code 400000, the same code the setters in this file use, and the message "Protocol embedded data invalid". I still need to check how the loop leaves on success, whether by break or by return, to be sure retryTimes cannot drop below zero on a success path.

The rest is build hygiene around the new IMeterUXM7515A interface, which sits in the Meters.Meter namespace and pulls in MeterBase itself. This file no longer needs its own using for MeterBase, so I drop it. The bare IsNullOrWhiteSpace calls in the authentication, operator, AMF, NAS security and AWGN setters currently resolve through the static import of CommonFunction. With the new interface wiring, the name probably becomes ambiguous or binds to some other member, so I qualify each call as CommonFunction.IsNullOrWhiteSpace. The behaviour is the same, but the binding is explicit and does not depend on what else comes into scope. I should confirm that the class compiles against every member the interface declares, since other files change alongside this one.

I consider the edge cases. SetCallTimer with zero still writes zero, because only null short-circuits. That is right if zero is a legal timer value. In ReadTPT, a max value that is invalid now fails even when the average was fine, which matches the separate message for TPTMax.

Tests should pin down four things. SetCallTimer(null) sends no CallDropT command. ReadTPT returns a failure when either field is "NaN" or otherwise invalid, and also when it is unparsable. The embedded data check returns isOK false with code 400000 once its retries are exhausted. These need a fake instrument. The directive coverage test in the test suite already checks that every enum command has a directive, so CallDropT stays covered there.